Tidy two noisy expressions in the engine's base game class and its subclass without changing behaviour. The aspect-ratio getter casts both operands to float when one cast is enough. The physics-integration guard has a redundant pair of parentheses. Cleaner code makes future reading and review easier.

The aspectRatio getter divides backBufferWidth by backBufferHeight and casts each int to float first. C# promotes the other operand to float once one side is float, so casting only the width gives the same float division and the same result. In the update path, the check on physicsSystem before calling Integrate wraps a plain null comparison in a second pair of parentheses. That also has no effect. Both are cosmetic.

I keep the cast on the width rather than moving it to the height. Dropping both casts would turn this into integer division, which yields 1 for 1280 by 720 and would break every projection that uses the ratio. I leave the Integrate argument alone, including its float cast of ElapsedGameTime.TotalSeconds. Behaviour does not change, so no new test is needed. If any check exists, it should confirm that aspectRatio still returns the fractional 1280/720 value and does not collapse to an integer.